The bundler mishandles two kinds of line. A line that mentions FastPack.require without the exact call form, such as a commented-out call with single quotes, is treated as an include anyway, and a nameless "replace" gets logged. A line with two calls back to back yields one bogus name stretching from the first file to the second. The comment line should be copied to the bundle unchanged. For two calls, the first should be expanded and the second left as written. This should hold in the top file and in nested files.

Both the top-level routine, StringReplace, and the nested one run Regex.Match(line, reg) on each line that gets past the earlier checks. They then loop over match.Groups and use group 0's value as the file name, without checking match.Success. For a line like a single-quoted comment mentioning FastPack.require, the pattern does not match. Group 0 is then empty, so the code logs "replace " with no name and probably tries to include a file with an empty name. The second fault is in the pattern: \S+ is greedy. On "FastPack.require("c.js");FastPack.require("lib/a.js");" it runs on to the last `");`, so the name becomes the whole span between.

I want the smallest fix that keeps the documented behaviour that only the first include on a line is expanded. So I add a match.Success guard in both routines that appends the line untouched and moves on. I also make the quantifier lazy (\S+?) so the lookahead stops at the first `");`. Widening the pattern to accept single quotes would go the other way and expand commented-out code, which is not wanted. Handling every call on a line is a bigger change than this needs.

The test should extend index.js with a comment line and a double-call line, and add a comment line to lib/a.js. It should check that the log has exactly four "replace" entries. It should also check that the bundle keeps both comment lines verbatim and expands the first call on the double line. The second call, FastPack.require("lib/a.js");, should stay behind as literal text.